When a service option's second or third service field has a title exactly as long as the title width worked out so far, the width is not increased. That title then gets no trailing space, unlike every other title, and can run into what follows it. The width should always be at least one more than the longest such title.

Right now, for ServiceField2 and ServiceField3, the code only changes p_iServiceFieldTitleLength when the field's ServiceFieldKey is above 1 and the running width is strictly less than the field's Title.Length. In that case it sets the width to Title.Length + 1. The extra one is clearly meant as a gap after the longest title. But when the running width is exactly equal to a title's length, the condition is false, the width stays equal to that title, and the gap is lost. That can happen when the width passed in already matches, or when an earlier step produced it. The fix is to use less-than-or-equal in both checks, so a title that fits with no room left still raises the width to its length plus one. I prefer this to adding one somewhere else, because it leaves the cases that already work unchanged.

Edge cases: once field 2 sets the width to L+1, a field 3 title of length L no longer triggers the check. A field 3 title of length L+1 does trigger it and sets the width to L+2. Any earlier title-width logic in this file, for example for a first service field, may use the same strict comparison and needs a look. A test should pass in a width equal to a field title's length and expect that length plus one. It should also check that a width already larger than every title is left as it is.